The table-writing code that records config sections is hard to read and risky to change. The cell and table members it relies on carry opaque names such as kxu, kwg and kwv. Nothing in a call says whether it looks up a cell, writes a value, sets a colour or moves down a row. Callers also cast to object just to pick an overload. The goal is for these call sites to read as what they do, with the behaviour of each writer left unchanged, so the layout logic can be reviewed and maintained with confidence.

In this class, the first call finds a starting cell through table.kxu(StringTable.ofy()). It writes section.kqw() there, steps down, and writes section.kqy(). It steps down again, remembers that cell as totalCell, and steps down once more. After that, every added section writes its kqx() value into the current cell and advances. totalCell is overwritten with the same kqx() value each time, so it holds the latest one. AddRecords follows the same pattern for a batch: the leading values come from rows[0], and the total takes the last row's kqx(). The behaviour is fine. What hurts is the names: kwg is used both for values and for colours, and kwv is really "move down one row".

I'm giving the Cell and RowTable members descriptive names: CellByName, SetValue, SetColor, Below, CellAt, Row, Column and Width. Every caller is updated in the same step, so no old name lingers. That covers the imaging and ports code, and probably other files too, which I still need to check.

Splitting the colour overload into SetColor means I can drop the (object) casts here, because SetValue no longer competes with a Color overload. I should confirm that no call site now picks a different overload, for example one passing a string array. One might keep the old names and add wrappers, but that leaves two vocabularies, so I'm replacing them outright. A test should fix the resulting layout: the header and subheader cells, the position of the total cell, one kqx() per row, and the total matching the last value after both single and batch adds.